When an in-progress activity is reached during non-working time, the scheduler treats it as executing out of sequence. This happens even when no working minute lies between the interval start and the forward start. It should execute normally in that case, as it would at its next working minute, so schedules are not distorted by calendar gaps.

Right now, any started-but-unfinished activity (actualFinishR not below Instant.MaxValue, with a positive actMinRemainingBeforeStall) that reaches this branch goes into outOfSequenceExecutingActivities. When intervalStart falls in the activity's non-working time, though, its remaining work can only begin at the next working minute. If the calendar shows zero working minutes between intervalStart and fwStart, nothing can happen before fwStart, so the activity is really executing in sequence. Classifying it as out of sequence is wrong.

I'll ask the activity's own calendar (scheduleInputs.calendars by act.calendarId) for GetWorkingMinutesBetween(intervalStart, fwStart). When that returns 0 and the activity is not being pushed (actIsBeingPushed), I add it to normallyExecutingActivities and activeActivities instead. Pushed activities keep the out-of-sequence path, because their displacement is deliberate. Downstream consumers of these sets probably need a check that they handle an in-progress activity appearing in the normal set.

A test should pin down three cases:
- An in-progress activity whose gap lies entirely in non-working time is scheduled as normal.
- The same activity with even one working minute in the gap stays out of sequence.
- A pushed activity stays out of sequence.